When a puzzle is finished, the puzzle list that gets refreshed still shows the old state. The new completion star does not appear until the list is reloaded some other way. The list should reflect the just-saved result as soon as it refreshes.

When the puzzle completes, the finish handler sets isFinish and fires RefreshHandler right away. Only afterwards does it update the timer label, fade in the background image, and start a Task.Run that awards points by Parts and saves PuzzleItems through DbPuzzle.SaveItem. So the refresh runs before the background save has happened. Whatever reloads the list on that event probably reads the database and gets the old record, with no star. That is a race with a predictable loser.

I'll move the RefreshHandler invocation to the end of the Task.Run body, after the using block that saves. That way the refresh always follows the write, including when Parts is not 2, 4 or 8 and only the save runs. I could await the task on the UI thread instead, but that restructures the method. Adding a continuation is also more than this needs.

There is a catch: the handler will now fire on a background thread. Subscribers that touch UI probably need to marshal to the main thread. I need to check those, and that's where the other changes go.

I'll update the comment to say the refresh follows the save. A test should confirm that after completion the refreshed list shows the saved item with its star.